When the countdown dialog is closed early, for example with the close box partway through the count, its background worker keeps running. It can still advance the progress bar or try to close the form after the dialog has gone. However the dialog is dismissed, the countdown should stop touching it, and the result should stay Cancel.

Right now TimerThread loops while `cancel` is false. It sleeps a second, then calls IncrementProgressBar, and when the loop ends it calls CloseForm unconditionally. `cancel` is set in the Cancel path only. Closing the dialog through the close box leaves `cancel` false, so the worker counts on to the end and then calls CloseForm on a dismissed form. Even after Cancel, a worker already in the middle of its sleep wakes up and makes one more IncrementProgressBar call before it rechecks the loop condition.

I'll handle FormClosing and set `cancel` there, so every kind of close stops the worker. That includes Cancel, the close box, and the worker's own CloseForm. I'll hook the handler up in InitializeComponent next to Load. Checking `cancel` only at the loop head leaves the one-second window, so I'll also recheck it after the sleep before incrementing, and before the final CloseForm. Closing the form again when the countdown ends naturally sets `cancel` harmlessly.

The test should close the dialog between ticks and expect ShowDialog to return Cancel. It should then recreate a handle so that any late call shows up in the form instead of throwing on the worker's thread. Finally it should pump messages past the worker's last possible wake-up and assert that the bar value and DialogResult don't change.